When a form is synced and a question carries an answer id, that id is written onto every stored photo for the question, including photos that belong to other forms. Only the synced form's own photos for that question should receive the answer id. Other forms' photos must keep theirs.

Today, when a synced content item has an AnswerId above zero, the code looks up photos in the photo service using only `x.QuestionId == questionItem.QuestionId`. Each matching image then gets this answer id. Photos are stored per form data item, since UpdatePhotosForQuestion takes a form data id. That means two forms answering the same question share a QuestionId, and syncing one of them overwrites the answer id on the other form's photos. The cause is the lookup filter, so the fix is to narrow it to `x.FormDataId == item.Id && x.QuestionId == ...`. I keep the same ordering by Index and the same loop afterwards.

Photos for this form whose answer id is not yet set still get it. Photos from other forms are left alone. A test should store one photo for each of two form data ids on the same question and sync only the first form with an answer id. It should assert that the first photo gets 77 and the second stays 0. It also needs to clean up the photos, contents and forms it creates.